In the Kaplan-Meier reference-line code, the calls to LineRenderer.UseThisData say nothing about what is being checked. Readers have to look up the helper to learn that it tests whether a point lies inside the plot area. The helper's name should state this at its call sites.

In the reference-line loops of KMPlotHelpers, each candidate point is passed to LineRenderer.UseThisData. For horizontal lines that is the reference value and the group's Y. For vertical lines it is the group's X and the reference value. If the check fails, the loop exits and the group gets no line for that value. The name reads as a vague "should I use this", when the call actually gates on whether the coordinates fall inside the plot area described by plot.Meta. So I am renaming the call to IsInPlotArea. The arguments, the early Exit For, and the comment about not trying earlier steps stay exactly as they are.

This is part of a wider naming cleanup in LineRenderer and nearby modules, so the helper's definition and any other callers need to be renamed together, or the build breaks. Behaviour should not change. The existing tests of which groups get reference lines should pass as they are, and a compile across the project is the main check.